When predicate items are added with different groups and mixed And/Or operators, the built predicate can combine items with the wrong operator and can shuffle items inside a group. Each item should keep the operator it was added with and its order within the group.

Right now the build step sorts predicateItems in place by Group using List.Sort with a subtraction comparer. The parallel logics list, which holds the operator that preceded each item when it was added, is left untouched. So after sorting, logics[i-1] no longer belongs to item i and the wrong operators join the items. List.Sort is also not stable, so items with equal Group can swap, which changes both the order and which operator applies.

I'll compute a stable ordering of indices with OrderBy on Group. Then I rebuild both lists from that one ordering, so each item brings along its own preceding operator, logics[k-1]. Item 0 never had a preceding operator. If it ends up somewhere other than first, it gets And as a default. The first item after sorting needs no operator, so I skip it, and logics stays one shorter than the items.

An empty list still fails at predicateItems[0], the same as before. A test should add items out of group order with Or on some of them. It should check that the combined predicate uses each item's own operator and that items within a group keep their insertion order.